Loading a malformed SID document behaves inconsistently today. If the document cannot be initialised, the error is only traced and a later parse fails with a NullReferenceException instead of a format error. After a failed parse or a rejected schema, later calls either return quietly with partial data or crash on a closed reader. Reading the command security levels of a document with no security element also throws a NullReferenceException. A bad document should produce a clear format error every time it is touched, and a valid document without a security element should still return its command security levels.

Right now the constructor's catch block only writes "Error initializing SID document." to the trace and carries on. The reader stays null, so the first real parse fails later with a NullReferenceException that says nothing about the input. Content parsing has a related problem. It sets _contentHasBeenParsed before it calls ParseContent, so after a failure every later call returns silently with whatever descriptors were half built. Attribute parsing stores _sidAttributes before it checks the schema, so a document with an unsupported or missing schema keeps rejected attributes in the field. A second attempt also reads from a reader that the earlier failure probably closed. ReadNode then gives null and the .NodeType access throws a NullReferenceException.

The common cause is that state is committed before the work succeeds, and errors are swallowed. So I commit state only on success and let errors propagate. The constructor throws a FormatException("Invalid SID format.", e) and keeps the original exception as the inner one, so callers get a format error instead of a half-built object. _contentHasBeenParsed moves to after ParseContent returns, so a retry parses again and fails the same way. The attributes are built into a local first and assigned to _sidAttributes only after the schema check passes. I could have reopened or reset the reader on a retry, but that would hide the failure. A consistent repeated error is what callers can actually handle.

On a retry with a closed reader, the null from ReadNode has to become an error rather than a crash. I make the node type nullable, so a null node fails the declaration check and raises the same "Missing declaration element in SID file." XmlException as a non-declaration first node. The existing XmlException handler then deals with it as it does today. The CommandSecurityLevelDescriptors getter currently dereferences SecurityDescriptor without a check. When there is no security element, it should return the _commandSecurityLevelDescriptors field, which is probably filled during content parsing. I should confirm that field is populated in that case and not left null.

Callers that relied on the constructor never throwing need a look, because construction can now fail. Tests should cover these cases:
- Invalid input makes the constructor throw a FormatException with an inner exception.
- A failed content parse fails again on the second call instead of returning silently.
- An unsupported schema is refused on every access to the attributes, not only the first.
- A document without a security element returns its command security levels without a NullReferenceException.